The effectiveness-NTU heat transfer routine picks its minimum capacity rate twice, once for the heat-duty multiplier and once for the effectiveness call. I want both to use one chosen value so they cannot drift apart. The sibling helper needs the same treatment.

Right now HeatTransfer_EffectivenessNTU computes deltaTEqn at the top with Math.Min(C_hot, C_cold). Only afterwards does it branch to assign C_min and C_star, which feed EffectivenessNTU. For ordinary finite inputs the two picks probably agree: the comment says equal rates land in the else branch with C_hot as C_min, and the value is the same either way. Still, there are two separate decisions about which side is the minimum. If the branch condition is ever edited, or an input is NaN (where Math.Min and a comparison behave differently), the multiplier and the effectiveness could rest on different rates. I would rather move the deltaTEqn calculation below the branch and multiply by C_min, so one decision drives both. I prefer that over keeping Math.Min and rewriting the branch to match it.

HeatTransfer_Eff in the other math class has the same pattern with Cf and cMin, so I am changing it the same way. Tests should pin three cases: hot rate smaller, cold rate smaller, and equal rates. In each case the returned duty should be unchanged from today for finite inputs.